The Octane UI's pin editors still use the old attribute identifiers, such as the plain value attribute, the reload flag and the file-path string. The native binding now uses the A_-prefixed names. Because of that, the resolution editor and the other value editors no longer match the engine API. All of them need to read and write the same node attributes under the current names, so that edits reach the render target and reloads refresh it.

The Int2 resolution view model reads its pair from the pin node with GetInt2(AttributeId.VALUE) in its constructor and again in Update. The X and Y setters write the whole Int2 back with PinNode.Set(AttributeId.VALUE, _value). When the aspect ratio is locked, the setter first adjusts the other component. The attribute enum has been renamed to A_VALUE, and every use in this file has to follow, or the UI stops matching the binding. The semantics stay the same. The same attribute is read and written, and the aspect-lock arithmetic and the property-change notifications are unchanged.

The other editors need the same rename: int, float, RGB, the gradient stop and load-file. Load-file also moves to A_RELOAD and A_FILENAME. While I am in the RGB editor, the colour picker updates _value but never writes it to the node. I will add a Set followed by Plugin_RenderTargetChanged there, so picked colours reach the render. A test should drive an editor against a real node and check that the value survives a round trip through the attribute.